When any host name in the list cannot be resolved or the ping fails outright, the whole availability check throws partway through instead of treating that host as unreachable. Each failing host should count as unavailable and the rest still be checked. The ping object should also be released afterwards.

Right now the loop over HostNames calls pingSender.Send with a 100 ms timeout and then reads reply.Status directly. Send can throw, for example on a host name that does not resolve. When it does, the exception escapes the loop, and the remaining hosts are never pinged. The failed host is never added to count either. There is an outer catch that shows the exception through MessageHelper.ShowMessage, but by then the tally is incomplete. I also never dispose pingSender.

I want to wrap just the Send call in its own try/catch and leave reply null on failure. The null case then joins the non-success branch, so the host increments count like a timeout would. I'll keep reporting the error with MessageHelper.ShowMessage, which matches the existing handler. After the outer try/catch I dispose pingSender. A test should check that one unresolvable host among valid ones still lets the loop finish and counts as a failure.